The start-up program cannot open the price lists and promotions screen. Other modules such as CopiaSeguridad and ConfRegional already launch from it, but ListasPrecios is missing. Users need to open that screen from start-up, with the usual connection, disk, processor, size and language settings.

The start-up code in Namespace Inicio keeps a table of modules. Each row has a key, a "Form, Assembly" type name, and a word list naming the arguments the form expects. For CondicionesUsoTPV, ConfRegional and CopiaSeguridad that list is "conexion disco proc tamaño idioma". CambioEquipo is the odd one out, with "utilidades bd disco proc tamaño". ListasPrecios has no row, so start-up can't reach it. The fix is one new row: key "ListasPrecios", type "ListasPrecios.frmPrincipal, ListasPrecios", and the same five-argument list as its neighbours. That matches frmPrincipal.Instance(cn, disco, proc, Redimensionar, idioma), which the new tests call.

I'm adding a row rather than a special-case launcher because every other module goes through this table. I need to put it before CambioEquipo, which is the last row, so that entry's trailing comma handling stays valid. The tests should pin down two things. First, the grid lists each promotion once, with its product count. Second, Instance returns the same window until cmd_Salir closes it.